There is no way to turn an in-memory module definition back into app.json text. The module's JSON support has pieces that write individual optional properties, but nothing writes a whole module. We need to produce an app.json document from a module: indented, UTF-8, available as bytes or as a string, with required fields always present and optional values left out when absent. This matters for generating or rewriting manifests from code. The resource-exposure-policy part of the JSON code also needs to read the policy flags under their current member names.

The JSON class already holds a set of small writer closures: PrivacyStatementWriter, EulaWriter, HelpWriter, UrlWriter, ShowMyCodeWriter, ResourcePolicyWriter, TargetWriter, ContextSensitiveHelpUrlWriter, HelpBaseUrlWriter and PropagateDependenciesWriter. Its comment says each one closes over a single shared writer reference and is handed to an option iterator, so the property is written only when the value is present. Nothing calls them in sequence for a whole ModuleDefinition, so a module cannot be serialized at all. ResourcePolicyWriter.Invoke also reads policy.allowDebugging, allowDownloadingSource and includeSourceInSymbolFile in lowercase. Those names probably no longer match the ResourceExposurePolicy members, which now look like AllowDebugging and so on, and I need to confirm that against the type before I switch to the capitalized names.

I'll add one entry point that takes a Utf8JsonWriter and a module and writes a single object. It wraps the writer in an FSharpRef so the existing closures can share it. The fields id, name, publisher and version are always written. brief is a plain string, so I'll skip it when it is null or empty instead of treating it as an option. Plain optional strings such as description, logo, platform, application and runtime don't need their own closure classes. An inline FSharpFunc built with FromConverter over OptionModule.Iterate is enough. The structured optional parts go through the closures that already exist, so the omission rule stays in one place.

I could run JsonSerializer over the record instead. I'm not doing that because it would emit option wrappers and the record's field names (moduleId and so on), not the app.json property names. It would also make "omit when absent" depend on serializer settings rather than on the code that states it.

The collections need care. Dependencies are written as an array of objects with id, name, publisher and versionText under "version". Id ranges are written as from/to numbers. Screenshots, supportedLocales, features and preprocessorSymbols go through a shared helper that writes a string array. Preprocessor symbols are mapped to their SymbolName first. All of these arrays are written even when empty, unlike the options. That is a deliberate asymmetry and a test should lock it down. Several of these collections are F# sets, so element order follows set ordering and the output stays stable between runs.

For convenience I'll add a byte-array form and a string form. The byte form writes into a MemoryStream with Indented set. The Utf8JsonWriter has to be disposed before stream.ToArray is called, because otherwise the buffered output isn't flushed and the result is truncated. So the writer gets its own inner using block. The string form is just UTF-8 decoding of those bytes. The file also needs Microsoft.FSharp.Collections imported for SeqModule.

Tests should check the following. A default module (ModuleExtensions.CreateDefault) serializes to an object with the four required fields and empty arrays, and with no brief or option-backed keys. A module with every option set emits each key exactly once. An empty-string brief is dropped. Dependencies and id ranges come out with the expected property names and values. A resource exposure policy with only some flags set writes only those flags. The byte output parses as complete JSON, which shows the flush happens. Reading the result back through the existing app.json reader, if there is one, should give an equivalent module for the fields that are written. Fields like a dependency's minimum version are not emitted, so they won't round-trip.